Job attribute lookups return wrong or empty values. Job state reasons come back missing, and the media progress and sheets-completed values are swapped. Clients tracking print jobs need the correct IPP attribute names so that state reasons and page progress report accurately.

The IPP attribute name constants in this abstractions namespace have two defects. IPP_JOB_STATE_REASON holds "job-state-reason", but the IPP attribute is the plural "job-state-reasons". Any lookup keyed on this constant probably never matches what a printer returns. IPP_JOB_MEDIA_COMPLETED and IPP_JOB_MEDIA_PROGRESS hold each other's strings. The "completed" constant holds "job-media-progress" and the "progress" constant holds "job-media-sheets-completed", so callers read the wrong attribute for each meaning.

The fix is to correct the string values and keep the constant names, so callers compile unchanged and start reading the right attributes. Renaming the constants would break every user for no gain. Any code that worked around the swap by using the "wrong" constant on purpose would now flip, so the usages still need a look. A test should check each constant against its IPP attribute name, and check that parsing a sample job response fills state reasons, sheets completed and media progress correctly.